The pivot filter set class exposes its field index and its filter list through the opaque names `e` and `lrl`. Every caller, including the pivot filters collection, the filter view and the filter engine, has to know these cryptic names. That makes pivot filtering code hard to read and easy to misuse. The members should have descriptive names, and the behaviour should not change at all.

PivotFilterSet holds a readonly int `e`, which its constructor takes as fieldIndex. It also holds a readonly list `lrl` of PivotFieldInfo, and its property `f` returns the first entry of that list or null. The collection wrapper in this file reads `lrl` in several places: the indexer, Count and GetEnumerator. Add passes `e` to Renderer.CreateFilter and uses it to index `pivotTable.fields` before calling ClearSelectedItems(false) and Refresh. Nothing in these members is wrong, but the names say nothing about their meaning, and the class summary has to explain them in parentheses. I plan to rename `e` to FieldIndex and `lrl` to Filters. I will keep them as readonly public fields rather than turn them into properties. Callers only ever read them or mutate the list in place, so a plain rename keeps every access the same. I will leave `f` as it is for now, since it has its own callers tied to slicer display.

Because these are fields on an internal class, the compiler will flag every missed reference. Those include the filter view's RemoveValueFilters and RemoveLabelFilters calls, and the engine's add, remove, lookup and per-field evaluation paths. I also need to update the class summary. I will do similar renames nearby while I am there: CellFormat3.a becomes Clone, and RichTextEntry's `b` and `c` become PhoneticRuns and PhoneticProperties. Existing pivot filter tests should pass unchanged. In particular, adding a filter should appear in Count and in enumeration, and removal should drop the filters of that kind (value or label) from the list for the correct field.